The routine that loads a Word document into the input box is hard to follow. Its Interop locals have opaque Hindi names that don't say what each argument to Documents.Open is. It also pulls a bitmap off the clipboard into a local that is never used. Please tidy this block so that a reader can see what is passed to Word. Opening the file, filling rtxइनपुट with Unicode text, closing the document and clearing the clipboard must all behave as they do now.

Right now the block stores OpenFileDialog1.FileName in an Object named अप्रत्याशित. It keeps false in पुष्टिकरना, which goes in the third position of Documents.Open, and the comment there already says that position is ReadOnly. System.Reflection.Missing.Value sits in अनिवार्य and fills every other optional ref slot, both in Open and in Close. These names don't match their roles, which is why the existing comment has to explain the third argument. I'll rename them fileName, readOnly and missing, and write the first declaration as lowercase object to match the other two. The values and their argument positions don't change, so neither call behaves any differently. Only the identifiers do.

The line that casts iObj.GetData(DataFormats.Bitmap) to Image and stores it in oImg is dead code. The variable is never read in the lines that follow in this block. Fetching a bitmap from text copied out of a Word document will usually return null, which makes it confusing as well. I'm removing it outright, not putting it to use, because nothing wants an image here. The UnicodeText read stays as it is.

These names are local to the block, so nothing else needs to change. The other Hindi identifiers, like rtxइनपुट, are form fields and are out of scope. To check the result, open a Devanagari .docx and confirm that the text box shows the same content as before. Word must release the document after loading, and the clipboard must end up empty.